A model tune should raise each existing car of that model exactly once, when the tune's result screen appears. Cars built afterwards should come with the model's tunes already included. Today the tune bonus is recomputed live from the model's tune count. Counting the tune when the screen closes would then add it a second time. The stats must survive save and reload unchanged.

Right now the Car constructor fills speck_ from data.GetSpeck with the tune flag off. GetSpeck then adds data.GetSpeckTuneBonus on every call under growth. So a car's tuned value always follows tuneCount_ on the model. That fights the intended flow: the result screen raises the model's cars once, and tuneCount_ is bumped only when the screen closes. With the live bonus the car would gain again at that point. I want the tune to be part of the car's own base values. Growth should then cover only level, evolution grade and the reinforce step.

So the constructor passes true for the tune flag, and new cars of a model start with all counted tunes in speck_. The live GetSpeckTuneBonus term comes out of GetSpeck, and the doc comment changes to say tunes are baked into speck_. The screen-side code that adds the gain to existing cars' speck_ lives elsewhere. I still need to check that speck_ is saved, so the baked value survives a reload. Tests should pin four things. The car is higher before the count changes. Bumping tuneCount_ leaves it unchanged. A fresh Car of the model matches the tuned value. The value holds after save and continue.